When the selection dialog is reopened, every row in the list appears unticked, even the codes the user already chose, so earlier choices look lost. The "all" box also gets unticked the moment any row is unticked. On top of that, the Close button does nothing when clicked. Previously chosen codes should come back ticked. The "all" box should reflect whether every row is ticked without wiping the rows. Close should close the dialog.

Right now the loading loop builds every row's cell with Checked set to false. Any unticked row turns bCheckAll off. So as soon as there is one row, the code sets m_checkBoxAll.Checked to false. The comment already admits that clearing the box unticks every row through its handler. That did no harm while every row started unticked anyway. Once rows can start ticked, it erases them. So I want to tick each cell when its Codigo is in m_selectedIds. I still need to check that this set is filled before the load runs.

Then I have to stop the "all" box from pushing its new state down to the rows. I could add a guard flag that m_checkBoxAll_CheckedChanged checks. Detaching the handler around that one assignment and attaching it again is smaller and keeps the handler itself untouched. The catch is that it must leave exactly one subscription behind. If the handler were not yet attached when this code runs, the += would attach it, so I should confirm where it is wired. The edge cases stay as they are. With no rows the box stays ticked. If every row is preselected, bCheckAll stays true and nothing is cleared.

Separately, m_cmdClose gets a Click handler that calls Close, wired next to its other setup in the designer section, like m_cmdAccept. Tests should open the dialog with a subset preselected and check that only those rows are ticked and the "all" box is off. They should check that a full preselection keeps every row and the box ticked, and that an empty list keeps the box ticked. Clicking Close should close the form.